The interactive console has three gaps. It never writes player prefs out when the user quits, so progress from a session is lost. The screen dump says nothing about where a named object sits. It also leaves out immediate-mode GUI labels such as the FPS readout. All three are needed to drive and check the game from the console.

Right now the read loop in Program breaks on "quit" and simply returns. Anything set in PlayerPrefs during the session is never persisted, so a saved game, currency or a changed setting is gone on the next run. I'll call PlayerPrefs.Save() once, after the loop ends, instead of after every command. That covers "quit" and also input ending.

The screen dump walks each root's transform and prints names, text and buttons, but gives no position. When a specific name is asked for, I'll append the root's position as a Vector2, only at depth 0, so the output stays short. The full dump lists only objects in the transform tree under the scene's roots. Things drawn through GUI, such as the FPS display the developer panel toggles, never appear. For the unnamed dump, I'll list each entry of GUI.labels with a "[gui]" prefix after the tree. Tests should check that the FPS label shows up after toggling and is gone after toggling again, that positions appear only for named queries, and that prefs survive a quit.